The start list printout is wrong in three situations. With more than 8 shooters, those past the eighth are not matched to their first-series column in later series, so they land in the wrong place. When a later time slot uses more or different fields than the first slot, the squads for the extra fields have no column or end up under the wrong field. When there are no per-field rows at all, no print header record is created for the start list. The printout should place every shooter and squad correctly and still get a header in all three cases.

Three separate faults feed the start list. The first is in the series loop. When m > 0, it looks for the shooter's grid column by comparing vPro_c[qq, 0] with the row's Progressivo. The loop is hard-coded to qq < 8, so a shooter in a slot past the eighth is never found. prog then keeps its default of progre - 1, which is that shooter's position in the current series, not its first-series column. I will bound the loop by vnTiratori_c, the grid size this code already carries. I still need to confirm that vPro_c is sized to at least vnTiratori_c rows, so the wider loop cannot index past the array.

The second fault is in the per-field table. campi comes only from dtPerCampo.Rows[0][1], and each row's squads are written by position with dwRow[j + 1]. A later slot with more fields overruns the columns. A slot whose fields come in a different order or set puts squads under the wrong header. Growing the column count alone would not fix that. Each row has to be keyed by its own field list. So for each row I split column 1 into campiRiga, add any field name dtCampi lacks, and write campisq[j] into dwRow[campiRiga[j]]. I also seed campi from the slot with the most fields, not just the first slot, so the usual layout sets the initial column order. One edge case: if a row's field list is shorter than its squad list, indexing campiRiga[j] would fail, just as the old positional write could overrun. I assume both lists come from the same source and match in length. Columns added late go to the right, which is acceptable.

The third fault: when dtPerCampo has no rows, dtPerCampoG stays an empty DataTable. The code after it probably expects a header id. I will add an else branch that inserts a stampetestata row with Descrizione 'StartList' and TipoFunzione 'StartListOris'. It then reads the newest id into dtPerCampoG. Picking the newest id by order desc limit 0,1 is the same simple pattern a single-user desktop tool would use.

Tests should check four things. With more than 8 shooters, a shooter in slot 9 or later stays in its first-series column in a later series. A second slot with an extra field gets that column, and its squads appear under the right field names. Slots whose fields come in a different order still line up. An empty dtPerCampo still produces a header id.